The localized-text lookup on the localization helper has a name nobody can read. Every dialog and notification that shows a translated title or message calls it, including the "cannot delete files because the brain is a parent" warning and the copy-progress label in the delete-embedded-brain-files action. Because the name says nothing, the code is hard to follow, search and review. The method should get a plain, descriptive name that says it returns translated text, and every caller across the project should use that name. What users see must not change at all.

Today DeleteEmbeddedBrainFilesContextAction fetches two user-facing strings through a method on the localization class `_xx___x_xx__x__xx_xxxxx_`. The method takes an encoded key, an integer, and a boolean. The first string is the message shown beside `CannotDeleteFilesBrainIsAParent_Title` when the brain still has children, before the early return. The second is the label passed in when the copy operation inside the `Task.Run` delegate gets its `copyId`. In both places the call reads as `_x__x_x__x__x_xxxx_x_x_x(...)`, which tells a reader nothing. The same opaque name shows up in DeleteAttachmentCommand, AboutWindow, and a splash-style window. In that last one the platform helper `___x_____xx_x____xx` is being renamed to `Platform` as well.

I will rename the method to `GetText` and leave its signature and behaviour as they are. Wrapping it in a new, nicely named method would only put a second entry point next to the unreadable one. A real rename is what the surrounding work is doing, for instance the `Platform` change, so I am following that. At each call I keep the key expression, the `0` or `1` index argument, and the `false` flag exactly as they are. I do not read or touch the encoded key strings. The meaning of the integer and the boolean is still unclear to me, so this is not the moment to rename or reorder them.

Since this is a rename on a shared class, every caller in the project has to change together. That includes the delete-attachment command, where the same key is looked up with both index `0` and index `1`, the about window's buttons and countdown label, and the splash title and format string. The compiler should catch any direct call I miss. I still need to check whether anything refers to the method by string, through reflection, or from generated or designer code. A compile would not catch those, and they would fail only at runtime.

A test should show that behaviour is identical. For a fixed key, index, and flag, `GetText` returns the same localized text the old method did. The child-brain guard should still show its warning and return without opening the delete dialog. The copy-progress path should still receive its label. A simple lookup test on the localization class with both index values covers the main risk.